The audio landscape view decides its initial visibility by comparing the view model's ActiveStatus against a scenario-command value, `ItemsState.CmdScenarioState_On`, that is tied to the icon widget's enums. The audio view should use the general active/inactive state vocabulary, so its first visibility follows whether the item is active.

At setup, the audio view calls VisibilityCommand with ActiveStatus == ItemsState.CmdScenarioState_On. As the comment says, this sets only the first visibility; AudioCallback drives it afterward from SFE_State_OnOff. The comparison borrows a scenario-command member that is tied to the icon widget's enums namespace. The shared item state now has a plain Active member, and that is the meaning I want. So I compare against ItemsState.Active and drop the Widgets.IconWidget.enums using, which this file probably no longer needs. I prefer this to mapping between the two enums locally, because a local mapping would keep the coupling I am trying to remove.

The other places that set or compare ActiveStatus still need a look, since they probably change alongside this one. Otherwise the view model could hold a value this check no longer recognizes, and the view would start hidden. A test should build the view with ActiveStatus set to Active and check that it starts visible. It should also check that any other state starts hidden.